The code that packs a table/row/column write command is hard to follow. The two row bytes are named byte1 and num1, which says nothing about their roles, and there are casts the compiler does not need. Give the bytes names that show which is the high and which the low half of Row, and drop the extra casts. The bytes written must stay exactly the same, because the device reads this command's layout.

Right now the method splits Row into two bytes. It shifts right by 8 for the high byte and masks with byte.MaxValue for the low byte. It then writes the table byte, the high byte, the low byte, the column byte and the value. The names byte1 and num1 hide that order, and the comment about 300 giving 1 and 44 is the only clue. I am renaming them rowHigh and rowLow so the high-first order can be read from the names. I am also dropping the (int) cast on byte.MaxValue, since Row & byte.MaxValue already promotes to int. The (Stream) cast on the MemoryStream passed to BinaryWriter goes too, because MemoryStream is already a Stream.

I am keeping the shift and mask rather than switching to a BitConverter-style helper. A helper would bring in host endianness and add a risk for no gain. Nothing outside the method uses these locals. A test should check that the output bytes do not change, for example that Row 300 still yields 1 then 44 after the table byte.